When a faction is highlighted on the minimap, the call into the map's minimap redraw treats it as "draw only this faction", which does not match what the minimap wants: the faction should stand out with a blinking colour. The map's redraw parameters change accordingly, and the minimap must keep building and behaving correctly.

UpdateMinimap calls Map.main.RedrawMinimapTexture in two ways. With a highlightedFaction it passes onlyForFaction and onlyForFactionColor, and the colour alternates between color*1.2f and color*0.8f as _blinkState toggles on each update. Without one it passes only drawUnits and evaluateFOW. The names onlyForFaction and onlyForFactionColor describe a filter, not a highlight. The redraw method's parameters are probably being renamed to highlightedFaction, highlightColor and DrawUnits, so these named-argument calls stop compiling until they use the new names. The capital D in DrawUnits is unusual, and it is unclear why it was chosen, but the argument has to match the declaration exactly.

I keep the calls and the blink logic as they are and change only the argument names. Using positional arguments instead would hide the meaning and break silently if the parameter order changes. The trailing positional evaluateFOW after named arguments still needs a check: it only compiles if it keeps its declared position. A test should check that a highlighted faction alternates between the brighter and dimmer colour on successive updates, and that the no-highlight path still respects drawUnits and evaluateFOW.